The car-sell plugin turns a pickup location into the one- or two-letter category code for the sell entry. Its switch over the TravelData pickup-location enum uses member names that do not match the enum's current members, and it sends City to "R" instead of "C". The plugin should build against the current enum, and each location should give its proper code: T for airport terminal, O for off airport, C for city, P for port, X for train station, NS/ES/SS/WS for the suburbs, R for resort, and empty for the city default.

Today the switch in the sell code names None, Terminal, Off, Car, Platform, Fixed, Bus_North, Bus_East, Bus_South, Bus_West and City. It maps them to empty, "T", "O", "C", "P", "X", "NS", "ES", "SS", "WS" and "R". Against the enum as the other car plugins now use it (DefaultForCity, AirportTerminal, OffAirport, City, Port, TrainStation, the four Suburban values and Resort), most of these names do not exist. The one that does, City, lands on "R", which clashes with the other mapping helpers that give City "C" and Resort "R". So the code either fails to build or writes the wrong category letter for city pickups.

I keep the letters exactly as they are and only point each case at the right enum member. Order decides the pairing: DefaultForCity gives empty, AirportTerminal gives T, OffAirport gives O, City gives C, Port gives P, TrainStation gives X, NorthSuburban through WestSuburban give the two-letter codes, and Resort gives R. That matches the letter tables in the availability plugin, so a location sells with the same code it was shopped with. I considered routing this through one of those existing helpers instead, but the sell plugin keeps its own switch. A straight rename is the smallest, lowest-risk fix. The comment inside the first case still says "None", so I'll reword it to match DefaultForCity. Anything further down the switch and its default branch needs a look to confirm that unlisted values still fall to an empty string.

A test should feed each enum value through the code that builds the category letter and check the expected string. It should pin down especially that City gives "C" and Resort gives "R", that DefaultForCity gives an empty string, and that the suburb values give their two-letter codes.